Indata_Form's Up, Down and Add row buttons should work the same way as the matching buttons on STform. They should change the measures and the grid. The form also needs tests that drive it the way a user does, including saving the project file through the file dialog.

The up/down and add-row logic for the measures table lives in STform's private click handlers. Indata_Form has the same buttons but probably no working handlers. I'm moving that logic into a shared module that takes the grid and a redraw callback, so both forms call the same code instead of keeping two copies. For the new Indata_Form tests, the save case has to answer a file dialog. ImportTests already has ClickWithFile for that, but it is a Private instance method, so only ImportTests can use it.

Copying it into the new test class would mean two timer-driven dialog answerers to maintain, so I'll make it Friend Shared and call it from there. It seems to work only from its arguments (Item, Dialog, FileName). I still need to confirm it touches no instance members before making it Shared. The tests should check that AddRow gives 7 measures, the seventh named "New measure", that Up and Down swap measures and move the selection, and that the save writes the file.